The shrine code no longer builds against the reworked map, building and route managers. Slot positions in MapManager are now stored as floats. The shrine's building-record index and the route goal type for walking to the shrine are now reached under different constant names. As a result, placing, moving, removing, capping and re-levelling the shrine, and sending a worker to it, are all broken. I want the shrine to work exactly as before on top of the new managers. It is a core building, so nothing else can be tested until this is fixed.

ShrineManager reads the shrine's slot position out of MapManager.xs, ys and zs in two places. The first is when placing a shrine: it calls Remove on the old position so only one shrine exists. The second is when it looks for a free neighbouring cell to send a worker to. It fetches the shrine's building record from PutBuildingManager.putBuildings using a shrine index constant, and does this in placement, Remove, MaxUpSet and ChangeLevel. When it finds a passable neighbour, it sets a route goal with a RouteManager type constant. All of this was written when the position arrays were int arrays and the constants had their old names.

MapManager now declares xs, ys and zs as float arrays, with -1 meaning absent. It also has to store them as floats in the map file. So handing those values straight to Remove, which takes ints, or into the int-typed x1, y1 and z1 that feed isPassable, SetGoal and the neighbour offsets no longer compiles. The shrine record index and the route goal type are probably now named PB_SHRINE_INDEX and TYPE_SHRINE, and the old names are gone. The task here is purely to adapt the callers; the behaviour should not change.

I could change Remove and the neighbour search to work in floats. But everything downstream is cell-based: PutMapObject, selectedMapChipIndex (x + y*32 + z*1024), isPassable and SetGoal all take whole cells. So I cast each position to int where it is read and keep the rest of the file integer. The shrine always sits on a whole cell, so the cast loses nothing. An absent slot holds -1, which stays -1 after the cast, so Remove gets the same sentinel an int array would have given it. Whether Remove copes with -1 when no shrine has been placed yet is its existing behaviour, and I am not changing it here. The constant renames are mechanical: every putBuildings lookup uses the new shrine index, and the goal uses the new type name.

Other shrine-related code that reads the slot positions or the old constant names probably needs the same treatment. I still need to look across the project for remaining uses of the old names, not just this file.

A test should pin down a few behaviours on a started game. Placing a shrine and then placing it again elsewhere leaves exactly one shrine, in slot 9, at the new cell. The building record's mci and level follow the placement. Removing it sets the slot type to none and the record level to 0. After that, MaxUpSet and ChangeLevel return early. A test should also check that requesting the worker's route picks a passable neighbour of the shrine's cell and sets a goal of the shrine type there.